When the wig-wag view refreshes, it builds the list of circuits that the VPX Sport lacks two times, once for each device selector. That work is wasted, and the two selectors could end up with lists that differ. Both selectors should hide or show the same list, built once per refresh.

In the refresh path I get the connection from ConnectionManager. Then I call SystemConfigurationControl.circuitsNotOnVpxSport() twice, once inline for device1Selection.CircuitSelectionVisible and again for device2Selection. Each call probably builds a new list. Nothing about the result changes between the two calls, so the second one only repeats the work. It also obscures that both selectors should be fed the exact same set. I'll call it once, keep the result in a local List<CircuitId>, and hand that list to both selectors along with !connection.VpxSport. That means adding a using for System.Collections.Generic.

One thing to check is whether CircuitSelectionVisible keeps or changes the list it is given. If it mutates the list, the two selectors now share one instance and would affect each other, so I need to look at it before relying on sharing. The calls to UpdateWigWagConfiguration and updateDisplay are not affected. A test should check that both selectors hide the same circuits when the connection reports VpxSport and show them when it does not.